SwapMesh keeps a `theTarget` field that only ever holds a copy of `initialObject`. It is reassigned at the start of each swap and then used to apply the new mesh and material. This redundant alias makes the class harder to read, because it suggests a second, separate target where none exists. The mesh-swap behaviour should stay exactly the same, but without this extra indirection, so the code plainly shows that `initialObject` is the object being changed.

Right now both `ShowCurrentUFO` and the random-pick method set `theTarget = initialObject` first. They then read meshes and materials from `initialObject` and `swapObject[...]`, and write the swapped mesh and material through `theTarget`. Because `theTarget` is private, is assigned only from `initialObject`, and is used only right after that assignment, it always points at the same object. It carries no state between calls. So I can drop the field and the two assignments, and write the `MeshFilter.mesh` and `MeshRenderer.material` changes directly on `initialObject`.

I keep everything else as it is: the `initialMesh`, `initialrender`, `swapMesh` and `Swaprender` fields, the `PlayerPrefs.SetInt("UFOchosen", ...)` call, the random index selection and the `lockthebod` flag. The one thing to check is whether anything else in the class, in the parts I'm not editing, reads `theTarget`. If so, removing the field breaks compilation, so I'll search the class for it. Since the field is private, other classes can't reference it. There is no change in behaviour, and no new edge cases; a null `initialObject` fails the same way as before. A quick check in play mode should confirm that calling `ShowCurrentUFO` with a valid index still gives `initialObject` the chosen swap object's mesh and material.